The screen dump repeats the same filter and print format once for UI `Text` and again for `TextMesh`. It should treat both kinds of label as one list, so the visibility rule and output format cannot drift apart. Output should stay the same.

Today `PrintScreen` prints the scene name, then has two nearly identical loops. One is over `FindObjectsOfType<Text>()` and one over `FindObjectsOfType<TextMesh>()`. Each keeps items with non-empty text and alpha above zero, then prints the name and the text with newlines escaped. The two types share no common base exposing `text` and `color`, which is probably why the logic was copied. I'll project each one to a tuple of name, text and alpha, `Concat` the two sequences, and run a single `Where` and a single print. The order stays the same: all `Text` entries first, then `TextMesh`, and the buttons loop is untouched.

A shared interface or helper method taking delegates would be heavier than a local tuple projection. One subtlety is that the tuple's inferred element names are `name`, `text` and `a`. The filter has to use `t.a`, and the deconstruction renames it to `alpha`. Separately, the test helper `Main` in `GameTests` becomes `MainScene`, probably so it isn't taken for an entry point. All its callers need updating. A test should check that both hidden `Text` and hidden `TextMesh` labels are still omitted and that visible ones print in the same order.